The health bar UI classes live in a namespace called EntityHealth. That name clashes with an existing EntityHealth member in the in-game HUD enum, and it doesn't match sibling namespaces like EntityCastBars. Rename the namespace to be distinct and consistent, and keep every reference to it compiling, including the pause menu debug toggle.

This pause menu settings code syncs the health-bar debug toggle with the static flag EntityHealthUI.bShowDebugHealthBars. In two places it reaches that flag through the partially qualified UI.Ingame.EntityHealth.EntityHealthUI path: once when initializing m_healthBarsToggle.isOn and once in OnHealthBarToggleChanged. EntityHealthUI and EntityHealthDisplay are moving to ELLEDEX.UI.Ingame.EntityHealthBars. The new name matches EntityCastBars, and it stops the namespace from shadowing the EntityHealth flag in the HUD enum. Once they move, both references here fail to resolve.

I could add a using directive and drop the qualification, but that risks ambiguity with the enum member in ELLEDEX.UI.Ingame. Keeping the explicit path and just updating the segment is the smallest edit. Other consumers, such as the file importing the old namespace, need their using statements updated too. A successful compile is the main check. After that, flipping the toggle should still flip the debug health bars.